In the 3D show scene, changing a model's metal to white, red or yellow K-gold through NotifyChangeAllModelMaterial has nothing to apply. The scene's show controller is built without any gold materials. The scene should supply all three finishes, so that material changes on shown rings, necklaces and earrings behave as they do in the app.

The scene builder creates the show controller and wires up its UI pieces, such as the position text and the interval-angle input. It never fills the controller's Material_White_KGold, Material_Red_KGold or Material_Yellow_KGold fields. When the controller passes those materials to the models on NotifyChangeAllModelMaterial, it is probably passing nulls, so the models either keep their look or fail. No asset in the scene appears to hold these materials, so I build them in code. A small helper creates a Standard-shader Material with a name and a tint, and I call it once per finish with distinct colours: near-white, rosy and warm yellow. I set the names so a test or log can tell which finish was applied.

This only works if Shader.Find("Standard") returns a shader in the host, and that still needs checking. A test should enter the show scene, add a model, send each material change, and check that the model's renderers end up with the named material and its colour.